In the exception dialog, the user message can disappear entirely, and the OK button can overlap the message box. This happens when the form's font is taller than the one it was designed for, or when the form scales with its font. The message should always be readable at its full height. OK should stay on the call-stack button's row, beside that button or centred when it is hidden, and below the text box. The existing test should check both.

Right now the placement code puts OK at fixed points: (261, 187) when the call-stack button is visible and (197, 187) when it is hidden. Those numbers only fit the designed 468-wide layout. If the form scales with its font, the other controls move and OK stays put, so it can end up over the message text box. The message label has a designed height of 12 px that suits 굴림. With a taller font, AutoEllipsis trims the text to nothing. On load I will set _lblUserMessage.Height to its PreferredHeight. I will place OK from _btnCallStack instead of from constants. When the button is visible, OK goes 3 px to its left on the same Top. When it is hidden, OK is centred in ClientSize on that row, and the +1 rounds so it still lands on 197 at the designed width. I prefer this to just editing the constants, because any constant breaks again at another DPI or font.

The test already opens the dialog and presses the call-stack button. Before that click it should record two things. First, that the label is visible with Height at least PreferredHeight. Second, that _btnOk has the same Top as the call-stack button, that its Right is at or left of that button's Left, and that its Top is at or below the TextBox's Bottom. It should then assert both.